The World Cup rewards test only checks that claiming the champion's reward adds five of item 1001 and 200 tokens. The champion's reward should also include the Champion's Case, and opening that case from the bag should give the Cup Ensign equipment. Right now nothing confirms that the case arrives with the reward or that it can be opened for its prize. The test should cover the whole path, from claiming at 23:55 to opening the case in the bag and seeing the Cup Ensign among the player's equipment.

The Rewards test moves the server clock to 23:55 and signs in again. It opens the reward tab and claims the champion's row in WorldCupRewardUI. It then checks the rank label, the claimed flag, the WorldCupAward record, the extra 200 tokens, and that item 1001 grew by 5. The helper Ensigns only looks up item 1001 in Play.Record.Items. The reward now also carries the Champion's Case, item 1005, and the helper cannot count it. I'll turn Ensigns into a general Count(id) that returns 0 when the record is absent. The old tally becomes Count(1001), and the case can be checked with the same helper instead of a second copy of it.

Before claiming, I record the tokens and the 1001 count. Afterwards I assert the 1001 count and the 1005 count together as a pair: chests plus 5 and exactly one. The player starts without a case, so the second count should go from 0 to 1. Then the test drives the bag. It clicks PackageBtn, waits for PackageMainUI, clicks CommonItemButton, picks the slot template(Clone)[4] where the case probably lands, and clicks UseButton.

Two things should pin the result down. PublicinfoUI should mention "Cup Ensign", and Play.Record.Equips should contain an entry with TabId 50902. Checking the server record shows the case really yields the equipment, not just a message. The slot index depends on how the bag is laid out, so it is fragile and worth a look if the bag's contents change. The finally block that resets ClockOffset stays. The reward table and the case's contents need adding in their own data files. The bag tests in another class shift their item indices, probably because the equipment data changes alongside this.